The FootTrak setup binds its two graphics panes using data-type names that differ from those used elsewhere in the codebase. The panes should be bound to the standard 3D view and the presentation graphs, the same way other tracking apps such as BattingTrak do, so that checks against displayed data types work consistently.

Right now FootTrakControl switches the display to the TopBottom configuration and binds pane 1 to GraphicsDisplay.Graph.MARKERSEQUENCE and pane 3 to GraphicsDisplay.Graph.GRF. Other code decides what a pane shows by testing data-type codes. SlideContent calls DataTypeIsDisplayed and ComposerControl calls GetIndexOfDataType, and they are moving to the global TYPE_* constants such as TYPE_3D and TYPE_PRESENTATION_GRAPHS. Code like AdditionalCapture.Visible3d also compares the major type of pane 0 against TYPE_3D. A binding made from a different enumeration probably won't match those tests, so the presentation-graphs check may never fire for FootTrak even after its graphs file loads.

I'll bind pane 1 to TYPE_3D and pane 3 to TYPE_PRESENTATION_GRAPHS, matching what BattingTrak gets. That fits, since FootTrak loads FootTrak.graphs right after and registers its scripts. I still need to check whether the GraphicsDisplay.Graph enum has other users. A test should confirm that after setup, DataTypeIsDisplayed(TYPE_PRESENTATION_GRAPHS) is true and that pane 3 reports that type.